The seat info dialog at a table has "add friend" and "report abuse" actions, but using them does nothing, and no request ever reaches the server. Players should be able to befriend or report the player in a seat, as they already can like or dislike one. Separately, the hand history panel never records who won each hand.

In TableView's setup, dlgSeatInfo gets onGiftStore, OnLike, OnDislike and onLoad, but OnAddFriend and OnAbuse are never assigned, so those buttons go nowhere. RoomView.AddFriendReq and AbuseReq exist but have empty bodies. I'll follow the like/dislike pattern exactly. TableView gets usrAddFriendSeat and usrAbuseSeat, which resolve the remote seat id with SeatByRemoteId and pass the table Id and that seat's Uid to RoomView. RoomView forwards to new RoomNetworking methods that build a table_uid_info, and those call new scene-level senders for profile_add_friend_req and profile_abuse_req.

Unlike like and dislike, these pass no success callback. This is fire-and-forget for now. If SeatByRemoteId returns null for an empty seat, .Uid will throw. That risk is the same as in the existing like handlers, and the dialog probably only opens on occupied seats, but it is worth checking. Also, where the win is handled, I'll add an entry to dlgHandHistory with Proto.GetHandTypeName(handtype), the winner's NickName and win_chips. A test should check that each button sends its message id with the right tid/uid, and that a win adds one history entry.